In the Shopee service class, each method that calls the API (updatePrice, updateStock, updateImage and the one before them) reads the response body into a local named `strsb`. That name is unclear: it suggests a StringBuilder, but the value is just the response text that gets written to the console and returned. Please give it a name that says what it holds, so the methods are easier to read. Behaviour must stay exactly the same.

Each of the four request methods ends the same way. It gets the response stream from the WebResponse and wraps it in a StreamReader. It calls ReadToEnd into a String called `strsb`, writes that with Console.Write, and returns it. The name is unclear and reads like a StringBuilder. Nothing is built up, though: the value is the raw body the server sent back. I'll rename it to `responseText` in all four places, so the same thing has the same name in every method and a reader sees at once what is returned.

I'm deliberately not doing more. The four tails are identical and could go into one shared helper. The reader and stream are never disposed, and `String` could be `string`. The helper would change structure and disposing would change behaviour, while `String` and `string` are the same type; each of those belongs in its own change, not in a naming fix. The variable is local to each method, so nothing outside the file depends on the name, and the method signatures stay as they are. The one thing to check is that I catch every use in each method: the declaration, the Console.Write argument and the return. A stray `strsb` would simply fail to compile, so the build confirms it. Behaviour is unchanged, so no new test is needed. Any existing tests of these methods should still see the same returned body and the same console output.